The CRM dashboard view at /Views/Crm/Dashboard/Index.cshtml is not registered as a compiled view, so MVC cannot find or render it at runtime. Its imports also reference a stale namespace. The dashboard needs to build cleanly and resolve by its path again.

Right now the Views_Crm_Dashboard_Index class sits in AspNetCoreGeneratedDocument, but nothing at assembly level ties it to a path. The compiled-view provider discovers views through the assembly-level RazorCompiledItemAttribute. Without it, a request for /Views/Crm/Dashboard/Index.cshtml probably finds no compiled item and fails to locate the view. The class also imports EnlaceComercialPro.Models.ViewModels through line 3 of _ViewImports. That namespace is probably gone or moved, and a dead using stops compilation outright. Whether anything in the dashboard still needs types from it still needs a look.

My fix is to declare the attribute with the exact type, the "mvc.1.0.view" kind and the rooted path, and to drop the stale import while keeping the line mapping intact. I am not touching _ViewImports itself for this file. Sibling views such as Actividades, Pipeline and the ADD pages need the same treatment. A test should check that the project builds and that the dashboard view resolves by its path and renders.